The service-provider view model is hard to read because its local variables have throwaway names. The new row in Add is drv. Request results are t or x. The payloads built in Save are t1 and t. The dialog windows opened for pay details and for import are t as well. Because t stands for a window, a response and an anonymous object depending on where you look, it is easy to misread what a line is doing. I want descriptive local names throughout this view model, with no change in behaviour, in line with similar cleanups in the other view models in LineSetting.ViewModels.

As it stands, the file works, but the locals tell a reader nothing. Add builds a row called drv from Data.NewRow(), fills Name, ID and COOPERATION_STATUS, then inserts it at index 0. Delete posts the serialized ids to "/serviceProvider/delete" and keeps the response in t. Save branches on whether Id is 0 or null. In the add branch the anonymous payload is t1 and the response is t. In the update branch the payload is t and the response is x. The pay-detail method and Import each keep their dialog in t. The worst case is Save, where one letter means a payload in one branch and a response in the other.

My plan is a rename only. Each anonymous payload becomes entity, each Result<int?> from DataRequest.Post becomes result, each dialog becomes window, and the new row becomes newRow. I use the same three names in both Save branches on purpose. The two branches are the same shape, add or update, serialize, post, check Status, and matching names make that plain. The other view models being tidied get similar treatment: a dialog becomes costWindow, a list of ids becomes ids, and payloads become entity with json. Keeping to that vocabulary makes the files read alike.

I considered going further while I'm in here. One option is pulling out a helper for the repeated post, check "success", toast or MessageBox pattern. Another is replacing the `as` casts on DataContext with a typed accessor. I'm leaving both out. Either one changes structure rather than names, and folding it into a pure rename would make this much harder to review. Those can be separate pieces of work if they are wanted.

Edge cases are all about scope. The entity and result names in the add and update branches of Save each sit in their own block, so using the same identifiers in both compiles fine. In Delete, result lives inside the try and does not clash with rows or the loop variable item. In the pay-detail method, window sits inside the try and does not collide with anything in the catch. I also have to check that no field or property in this class is already called result, entity or window. A local with one of those names would quietly shadow it. Nothing should depend on these names from outside, because locals do not appear in bindings or serialized JSON. The JSON keys come from the anonymous-type member names such as name, id and memo, and I am not touching those.

Nothing else in this file has to change. The string keys, endpoints, the 300000 timeout, the message texts and the control flow all stay exactly as they are. Renaming the payload locals cannot alter the serialized output, since only member names reach JsonConvert.

For testing, the outcome to lock down is that behaviour does not change. Add still inserts a row at position 0 with ID "0" and COOPERATION_STATUS 1. Save still sends the same JSON to "/serviceProvider/add" or "/serviceProvider/update" depending on Id. A failed response still shows "Lang.SaveFailed" followed by the server message. A build plus a quick manual pass through add, edit, delete, pay detail and import should be enough, because the compiler catches any missed rename.